Two gameplay bugs need fixing, and each needs a test so it does not come back. In joystick mode, letting go of the joystick leaves the hammer where it was dragged, when it should return to rest. A chest reward ad that is closed before it finishes leaves the level paused, and the chest flow can then be stuck. A closed ad should grant nothing, close the chest panel and let play continue. Both bugs break the basic play loop, so both should be covered by gameplay tests.

The joystick's pointer-up handler only snaps the joystick background (m_joystickRect) back to m_joystickInitialPoint. The stick knob stays where it was, and the model never learns that movement stopped, so the hammer keeps its last offset. My fix resets m_stickRect to zero and invokes model.onMove with Vector2.zero. The hammer should then glide back the same way it follows any drag, with no special path needed. In the chest controller, the OperationCanceledException catch on the ad promise is empty. Since the chest pause is never cleared, a closed ad leaves the game paused. I'll clear the pause with SetPaused(GameControl.PauseMask.Chest, false). That matches "give nothing", because no reward is granted on that path.

UnlockChest also dereferences m_lastChestId.Value. A comment there admits this throws after a second tap. I'll replace that comment with an early return when the id is null, rather than catching the exception later, so a double tap simply does nothing. I still need to check that the chest view closes on the cancel path. The test I'm writing expects it to, so if it doesn't I'll know from the test.

For the tests, the joystick test sets game_control_type to Joystick and drags 10 units to the right of joystickBG. After a frame it asserts that the hammer's local x is above 1. After pointer-up and another frame, it asserts that the hammer's local position has magnitude under 0.1. The chest test resolves the AdMobAdsService and hooks its HandleRewardBasedVideoClosed to OnAdOpening, so the ad closes as soon as it opens. It opens a wooden chest, clicks m_unlockButton, and then unhooks the handler. It asserts that no ChestView remains and that the game is not paused. Unhooking matters so the handler doesn't leak into other tests.